After a duel, the result screen cannot tell the special-mission screen whether to reopen the next stage's window, so that call site does not build. There is also no message for returning to the operation (Trial) screen after a duel. Both are needed so players land back where they were.

The result UI already builds a special-mission switch request with StageId = stageData.ID + 1 and an isOpenPopup flag. It sets the flag true unless the cleared stage is the last of its difficulty. But SwitchToSpecialMission carries only StageId, so that assignment has nothing to bind to. I am adding a public bool isOpenPopup, matching the name the caller already uses. Renaming at the call site would be the alternative, but the caller's name reads fine. For operation stages there is no matching message at all. I am adding one with the same shape, a nullable StageId plus isOpenPopup, and a handler that calls Switch(State.Operation), mirroring the special-mission handler.

Neither handler stores StageId or the flag. I still need to check how the destination screens pick them up. I also need to confirm State.Operation exists, and find where operation duels should send this new request. A test should check that each message lands in the right state. It should also check that the flag is false after the last stage of a difficulty.